When the service runs anywhere other than Windows, CoresuitePrint jobs and DPD/DeliSprint label files do not end up in the configured print and DPD print directories. The directory and file name are joined with a hard-coded backslash, so on other systems the file lands beside those folders, with the backslash inside its name. Both kinds of output should go into their configured directories on any platform, so that the consuming print tools pick them up. The written content and the rejection of unsafe SSCC values should be covered by tests, so this does not break again unnoticed.

In CommandHandler, the CoresuitePrint path builds a name from type, docEntry and a fresh Guid, with an .xml extension. The DPD path builds one from sscc and a Guid, with a .txt extension. Both run CheckFileName and then join the configured directory and the name with a literal "\\". On Windows that is a separator. Elsewhere it is an ordinary character, so the service writes something like "print\DELIVERY-42-….xml" into the working directory instead of into the print directory. That is the whole cause.

The fix is to use System.IO.Path.Combine(config.PrintDirectory, printFileName) and the matching call with config.DpdPrintDirectory. I considered Path.DirectorySeparatorChar concatenation, but Path.Combine also copes with a configured directory that already ends in a separator. One caveat: Path.Combine drops the first argument if the second is rooted. So CheckFileName has to keep running before the combine and has to keep rejecting names with path characters. Probably it does, because the SSCC test relies on it, but I want to check that it covers both separators.

The tests drive the service over its socket with Send and then inspect the directories. For CoresuitePrint, I send two jobs, docEntry 42 with free text "hello" and docEntry 43 with an empty one. Then I load each XML file and assert that the type element carries mode, formtype and layoutid. I also assert that the params read PrintDef, DocEntry and FreeText in order, and that FreeText is missing when the text is empty. For DPD, a name containing quotes and a backslash should pin the escaping in the quoted, semicolon-separated line. A WriteDeliSprintFile call should produce the same layout with an empty delivery field.

Each file is found by its prefix, because the Guid makes the full name unpredictable. Only one new test relies on the root check: Files(".") stays empty in the existing failure test, and also in a new test where an SSCC of "../0034" must produce no file at all. The Assert.Single lookups in the print and dpd directories are what actually catch the old misplaced-file behaviour on a non-Windows run. The new assertions need System.Linq and System.Xml.Linq imports in the test file.